The visit settings form contains redundant casts to decimal wherever a stored visit setting (time interval, offset within a visit, phase shift) is copied into its numeric up-down control. These casts add noise, trigger IDE/analyzer "redundant cast" hints, and make it look as if a lossy conversion is happening when none is. The same kind of cleanup is wanted in a few other places in the project. The form's behaviour must not change: the controls should show the same values, raise the same change events and keep the same bounds handling.

Right now the form copies values from `parametres` into the up-down controls in several places: once at start-up for `IntervalleDeTemps`, `DecalageDansVisite` and `Dephasage`; in the handler that resets the interval to 5 when the field is empty or zero; and in the increment and decrement handlers for the interval and the offset. Each copy wraps the property in an explicit `(decimal)` cast before assigning it to `Value`. The handlers use `++` and `--` on these properties, and the reset assigns the literal 5, so they are probably integral. Integral types convert to decimal implicitly and without loss, so the cast does nothing.

I could keep the casts as "documentation" of the type change, but they suggest a narrowing or lossy conversion, which is misleading. Changing the properties to decimal would touch the settings model and everything that reads it, and that is far more than a readability fix needs. Dropping the cast and relying on the implicit conversion is the smallest edit that leaves the meaning the same. If one of these properties turns out to be a floating-point type, the build will reject the assignment. That is the check I want, and I would then keep the cast only there.

The edge cases stay the same. The bound checks against `Minimum` and `Maximum` still run before each increment or decrement. Assigning an out-of-range `Value` behaves as it does today. Every assignment still raises `ValueChanged`, which calls `SelectionVisite`. The comment explains that during initialisation no chart is drawn yet, because the visit list is filled only afterwards. That ordering is untouched. The other files get the same kind of cleanup: an export cell that receives `DateLabel` without a `ToString()` call, and an interpolation step that drops a `(double[])` cast on the result of `Diff`. In each case I need to confirm the source type already matches, so nothing changes at runtime.

A test should pin down that, for given `parametres` values, the controls show the same numbers after start-up. It should also check that the increment and decrement buttons move the value by exactly one and stop at the control's bounds, and that clearing or zeroing the interval resets it to 5.